A stored spawn point stat holds too little information. It does not record which archetype or which level it came from, and it does not record when the spawn point is available. Because of this, nobody can group or filter spawn points by source or by availability mode. We want stored spawn point stats to carry all three facts.

SpawnPointStat carries only the properties it already declares. Nothing ties it back to an archetype stat or a level stat, and the availability mode from the model's SpawnPointAvailableModes is dropped. A spawn point comes either from an archetype or from placement in the level. I am adding two nullable references, ArchetypeStat and LevelStat, and not one generic owner. This keeps each navigation strongly typed and easy to query. Only one reference should be set for a given row. For the mode I am using EnumReference<SpawnPointAvailableModes>, the same pattern the entities use for other enums, such as the new PrimitiveType on CollisionPolyStat.

Several other things have to change with this. The NHibernate mapping needs the two many-to-one references and the enum reference. The AutoMapper profile needs to ignore or fill the references, since the services set links to other stored entities themselves. The code that creates level stats, probably in BuildService, has to fill the new fields. A test should check that a spawn point taken from an archetype keeps its ArchetypeStat, that a placed one keeps its LevelStat, and that the availability mode survives saving and loading.